With a gamepad and no recent stick aim, a thrown shuriken flies the wrong way instead of straight ahead along the aim clamp's axis. Stick aiming and the flick-stick toggle also stay live while the player's combat actions are disabled, such as when paused. Both should behave consistently.

When `_shurikenAimDirection` is zero, the fallback returns `_shurikenPoint.right`. The throw clamp is measured around `-_shurikenPoint.right`, so the default throw probably goes opposite to where the clamp treats as forward. Flipping the fallback to `-_shurikenPoint.right` keeps the no-aim case on the same axis as the clamp. Rotating the throw point instead would also shift the mouse and stick clamping, so I leave it alone. Separately, `EnableAllActions` and `DisableAllActions` toggle attack, shuriken and block but skip `_shurikenAimAction` and `_toggleFlickStickAction`. That means stick aiming may still work while everything else is disabled. I add both actions to each method.

For the throw test, I start with a pad throw and no aim and assert an angle of 0. The mouse throw moves to second place, and its 75° check reads `Flying.Last()`. That adds a throw, so the refill becomes `AddShuriken(2)`. For pause, I aim the stick while paused and assert that `ShurikenAmount` stays at 3. Flick mode has to be on for that check to mean anything.